Published tours and the playback preview currently carry the editing licence's expiry time. That ties the exported files to the user's licence date and needs an extra lookup on every publish and preview. Exports should be written the same whatever that date is.

In publish, MainWindow calls LicenseService.CheckEditingAsync and then separately awaits GetEditingExpiryAsync. It converts the expiry to Unix milliseconds, or 0 when there is none, and passes that as the last KrpanoExportOptions argument. The playback path makes the same expiry call and puts it into the temp-folder export it opens in PlaybackWindow. So the tour output changes with the licence date, and each action waits on one more async call. The zipped export in TourExporter already passed a fixed 0 there, so the two paths did not even agree. That zip path and Export_Click are being dropped along with this.

I will pass 0 in both places and delete the expiry lookups. I will not move the lookup into a shared helper, because nothing in the output should depend on it. The publish path still passes !licence.Allowed, and playback still passes false. Both keep that behaviour. GetEditingExpiryAsync may now have no callers, so that needs a look. A test should show that both publish and playback build options whose last value is 0, whether or not an expiry exists.